The code still reports through the old ReportingMode values (Toast, Modeless, Silent, Safe, Suppress, DisplayToUser and others), which no longer match the cleaned-up reporting modes in Priberex.Reporting. Callers like the MyPersonItem initialization failure should say plainly that the error is shown to the user. Unused usings should also go, so the build stays clean.

Today, when rs.Try(InitializeMyPersonItemImpl) fails, this file calls ReportingUtilities.ReportError with Reporting.ReportingMode.Toast. ReportError itself now decides what to do through its mode flags. It checks LocalLog to log and ShowToUser to display, and the default mode is ShowToUser. Toast is probably not one of those values anymore, or at least it is not what ReportError tests for. The intent here is that the user sees the failure, so ShowToUser is the direct match. The alternative is to pass a combined mode that also logs. I keep this call to the one-to-one replacement for display, the same way the other call sites map Modeless to ShowToUser and Silent or Safe to Log.

The using for Priberex.Merced.Logging is dead in this file, and other files are dropping stale usings in the same pass, so it goes too. Every file that still names an old mode value needs the same update, and I should check that none are left. A test should confirm that a failed initialization reaches DisplayReport through the ShowToUser branch.